The general settings admin page carries designer-default control names that make the code hard to read and maintain. Several labels have stray numeric suffixes (SimilarityLabel1, ReportLabel3, AlarmDeLabel4, InitScreenLabel5), the initial-screen combo box is InitialScreenComboBox1, the apply button is just button1 with a click handler named exportButton_Click even though it applies settings, and the date format label is spelled DataFormatLabel. Please give these controls names that say what they are, consistently across the page, without changing how the page looks or behaves. The tests that look up controls by name must keep working.

The page's constructor sets label texts from Resources, binds InitialScreenItems to InitialScreenComboBox1 with DisplayMember "Name" and ValueMember "Id", and sets button1's text to Resources.EditApply. The handler behind that button is exportButton_Click. That handler saves and raises the change event before a confirmation dialog, so it is really the apply action. The save path reads the initial screen back from InitialScreenComboBox1.SelectedItem, and the load path sets that same combo box's SelectedItem. Nothing here is broken at runtime. The names are just misleading: numbered suffixes, a truncated "AlarmDe", "Init" versus "Initial", and an export name on an apply handler.

My plan is a pure rename, with no change in behaviour. SimilarityLabel1 becomes SimilarityLabel, ReportLabel3 becomes ReportLabel, AlarmDeLabel4 becomes AlarmDeletionLabel, and InitScreenLabel5 becomes InitialScreenLabel. InitialScreenComboBox1 becomes InitialScreenComboBox, button1 becomes ApplyButton, and exportButton_Click becomes ApplyButton_Click. I'll also fix DataFormatLabel to DateFormatLabel in the designer file. I'll match the style the page already uses for its good names, such as LatestAlarmLabel, CertificateValidationLabel and AlarmDeletionCheckBox. That way each label and checkbox pair except ReportLabel and ReportDisplayCheckBox reads the same.

Renaming the fields in the code-behind alone isn't enough. The designer file declares the fields, constructs them, and sets each control's Name property as a string, for example "SimilarityLabel1". Those Name strings must change too. Otherwise Controls.Find by name stops agreeing with the field names. The designer also wires the button's Click event to the handler, so that subscription has to point at ApplyButton_Click. If it doesn't, the build fails, or the button silently does nothing. The field declarations at the bottom of the designer file need the same renames. I should also search the project for any other references to these names, such as resx entries keyed by control name. Those probably exist only if the form is localizable, so it still needs a look.

The tests find controls by string name, so string lookups are the edge case the compiler won't catch. The test list of ComboBoxes includes "InitialScreenComboBox1", and one test sets its SelectedIndex through Controls.Find. Both need the new name, or Find returns an empty array and indexing fails. Any other string-based lookup of the renamed labels or the button would break the same way.

For testing, the existing round-trip tests should keep passing after the rename. They toggle each checkbox, change the three combo boxes, and check what gets saved. That shows the Name strings and the fields still agree, and that the initial screen selection still saves through the renamed combo box. It would also be worth checking that clicking ApplyButton still triggers the save. That pins the event wiring to the renamed handler.